The property on ChapterControl that returns a chapter's maximum offline earnings time is misspelled "GetOfflinTimeMax". The typo makes it hard to search for and easy to mistype. It should be spelled correctly, and every caller should compile and behave as before.

The ChapterControl property GetOfflinTimeMax reads the chapter config for soleID and returns the offline time cap. Within ChapterControl, the offline earnings calculation compares the elapsed time against it and clamps the time to it when it is larger. The offline earnings draw-card popup also uses it: it formats the value through AuHelper.TryTimeDoubleToString_Common to show the max-time label. The only problem is the missing "e" in the name. I am fixing it with a straight rename to GetOfflineTimeMax, not by adding a correctly named alias next to the old one. An alias would leave two names for one value, and the typo would stay in use.

Because this is a rename only, the getter body and the clamping condition stay exactly the same. I update the two uses in the clamp and the one in UIOfflineEarningsPopWindowDrawCard. Other classes probably reference the old name too, so I still need to search the whole project, including any reflection or string-based lookups, before I consider the rename complete. The odd DiamondGetValue language-key coupling next to the popup call is unrelated, and I leave it alone. A test should confirm two things: the popup's max-time text is unchanged, and offline time above the cap is still clamped to the configured maximum.